The home screen banner's countdown shows the wrong time once more than a day is left: 25 hours remaining displays as "1h". The hours should keep counting past 24, so players see the true remaining time rather than a figure that resets each day.

SetTimeLeft builds a TimeSpan from the seconds and reads its Hours component. That component only covers the part of the span within a day, because whole days go into Days. The method never looks at Days, so anything of 24 hours or more loses them. For example, 93,720 seconds shows the hours as 2 instead of 26. The doc comment even says the Hours field wraps, which describes the bug rather than what anyone wants. I'll take hours from TotalHours, truncated to int, and append that value rather than t.Hours. Minutes can stay on t.Minutes, since they are always the remainder inside an hour.

I could add a days segment instead, like "1d 2h". But that changes the banner's format, and nothing else in this method suggests that is wanted. For negative input, TotalHours is negative and the cast truncates toward zero, so hrsLeft stays at 0 or below and no hours are printed, the same as before. Tests should pin 3,725 s to "1h 2m", a value past a day such as 93,720 s to "26h 2m", and a negative value to "1m". I'll also update the doc comment.